The raycast helpers that find an object of a given type under the cursor or along a ray give up after the first collider they hit. If that nearest hit is rejected by the discard callback, or carries no matching object, the call fails. This happens even when a valid target lies right behind it on the same ray. Callers sometimes need the helper to look past such blockers and return the nearest hit that does match. Today the helpers behave well for everyone else, so this should be something a caller asks for when needed, with the current behaviour staying the default.

Both overloads, the screen-position one and the position-plus-direction one, do a single Physics.Raycast with the given distance, layer mask and trigger setting. They hand the collider's GameObject to the object lookup along with hitDiscardMethod and searchByMovableBackup, and return whether objectHit ended up non-null. A single raycast only ever sees the closest collider. A discarded or type-less hit in front therefore hides every candidate behind it, and no choice of arguments can change that.

I'll add a trailing optional boolean, keepLooking, defaulting to false, to both overloads. Because it defaults to false and sits at the end, existing callers, including those using named arguments, compile and behave as before. When it is set, both overloads build a Ray and delegate to one private helper so the logic lives in a single place. The screen overload uses Camera.main.ScreenPointToRay, as before, and the other uses new Ray(position, direction). The helper calls Physics.RaycastAll with the same distance, mask and trigger query. RaycastAll does not guarantee its order, so I sort by hit distance. It then runs LookForObject<T> on each collider, nearest first, and returns on the first match with hit.point as hitPosition. Reusing LookForObject keeps the discard and movable-backup rules the same as in the single-hit path. I could have looped Raycast again from each hit point, but RaycastAll is simpler and avoids re-hitting the same collider.

There are a few edge cases. No hits at all returns false with objectHit null and hitPosition zero. Every hit being rejected also returns false, but here objectHit is whatever the last LookForObject call returned, and since every call returned null it ends up null. Tests should pin down four things: a discarded blocker in front of a valid target yields the target and its hit point; the nearest of two valid targets wins whatever order RaycastAll returns; ignoreTriggers is honoured; and the default path is unchanged. Which call sites should opt in still needs a look.